Firmware files are read wrongly in two situations. If the [R8C] section comes before the [M16C] section and the [M16C] section is long, the version fields can show wrong values. Separately, a later loop-controller update from a file that ends partway through the [R8C] section can still be reported as a success when an earlier update in the same session succeeded. Both paths should behave correctly, with the reader fixes and regression tests for each case, so these firmware-file layouts cannot quietly break updates in the field.

The search routines Search_M16C_Start and Search_R8C_Start rewind the reader by seeking its BaseStream back to the start. They then read lines through the StreamReader, which keeps its own buffer. When the whole file fits in that buffer, this probably works by luck. When a section is longer than the buffer, the reader can hand back leftover buffered text from the middle of the file instead of the first line. With the [R8C] section first, the second search then starts in the wrong place. The fix is to discard the buffered data right after each seek. That is simpler than reopening the file for every search. In the same way, Download_R8C never resets R8C_UpdateErfolg, so a truncated download can inherit the success flag from an earlier run. I reset it at the start of the routine. I also clear R8C_SwDatum_alt next to the other R8C "alt" fields.

For the tests, the test helper DateiWaehlen always uses the fixed fixture Datei. I give it an optional file name that falls back to Datei, so the existing callers stay as they are. The new test files are built from the fixture's own lines in the temp directory and deleted afterwards.

The first test reorders the fixture so the lines that are probably the [R8C] block come first. It then pads the [M16C] part with 40 copies of one data line, so the section is longer than the buffer. It should pin TextBox20 to "S031A00.44" and TextBox24 to "S031RC00.35". The second test runs inside the existing session test, after the earlier update. It loads the first 11 lines only, checks CheckBox3, clicks Button3 and expects Label36 to read "Update fehlgeschlagen /Update error".